When a LAZ point cloud is imported with thinning (keeping only every n-th point), the progress bar barely moves and cancelling takes far too long to respond, because most points are skipped before they are counted. Progress and cancellation should behave the same whether or not the cloud is thinned.

Inside each worker's range loop in LazReader, every point is read, and then the thinning test (keepEvery > 1 and i % keepEvery != 0) skips the point with continue. The block that adds to the shared done counter, reports progress and calls ThrowIfCancellationRequested sits at the end of the loop body, after that continue. So it runs only for indices that are both divisible by 65,536 and kept. For a keepEvery that does not divide 65,536, such as 3, only some of those indices pass both tests. Progress then under-reports by about that factor, and cancellation is checked that much less often. The fix is to move the 65,536 check up, right after read_point, so that it depends only on the absolute index. Because the index is absolute, the ranges still split the blocks the same way. Thinning stays identical, since it keys on i, not on the order of the checks. The 4 Mi flush does not change.

For tests, CollectingSink should record the highest fraction it is given, under a lock since workers report at the same time. The tests should assert that it stays within 0..1. A thinned import should also get a check that progress gets close to the end.